The solar ray code has misleading names. The air-depletion constant is misspelled as "Solor". The flag that stops Willy losing air more than once per drawn frame is called a guardian collision, but the ray only damages Willy. Names should say what the code does, so later readers are not misled.

Today the solar ray loop walks the ray step by step and checks each sprite it overlaps. When the sprite is an IWilly and the `guardianCollision` flag is still false, it plays the buzz effect, calls `DepleteAir` with `SolorRayDepletesAirBy`, and sets the flag. The flag means "Willy has already been hit this frame", so he loses air at most once per drawn frame however many steps overlap him. The name `guardianCollision` hints at guardians, which this check does not test for. The constant's name is just a typo. I'll rename the flag to `willyHit` and the constant to `SolarRayDepletesAirBy`.

This is a pure rename. The condition, the order of the calls, the value 4 and the reset of the flag at the start of each draw all stay the same. The constant is private, so other uses, if any, are probably only in this class; I still need to check that none remain. The same rename pass is tidying names in other files too. Behaviour does not change. A check that air drops by the constant only once per frame when several ray steps overlap Willy would still pass.